The blotter feed shows only the accounts the user opened, their deposits and withdrawals, plain broker messages, market news and the user's own trading. The server also sends feed events: Trading Central targets, Autochartist patterns, economic calendar releases, sign-ins and copy starts and stops. None of these appear in the feed. Broker messages that name a symbol or propose an order show as plain messages. The feed should show all of these events, each as its own kind of item, with the same filter and newest-first order as the rest. That makes the feed a complete picture of what happened.

Today the repository's load asks for the user's accounts, then for GetFeedNews, then for each account's transactions. It builds account-created items, fund items and news items. A news entry whose kind is "BrokerMessage" always becomes a BrokerMessageNewsItem with its topic, whatever else the message carries. Everything else becomes a BlotterNewsItem. Each of these goes through Known so its object survives reloads. There is no request for the server's other feed events at all, and that is why signals, calendar releases, sign-ins and copy events never reach the feed.

I plan to put the parsing of these events into a separate injected class, FeedEventItems, and keep it out of this repository. The event kinds are many and each needs its own domain type: targets, Autochartist patterns, calendar entries and copy events tied to an account. They also need the SymbolRepository, because items resolve symbols through Find. The repository only has to send GetFeedEvents and, if it succeeds, concat whatever CreateAsync returns, passing in the accounts so copy events can land on the right one. Target and calendar parsing already exist inline elsewhere, so I am pulling them out into TradingCentralTarget.Read and EconomicEventInfo.Read. The feed and the existing services can then share one reading of the server's JSON.

Broker messages change too. A message may carry a symbol and a trade side. With a side it should become an order-proposal item, and with only a symbol an affected-symbol item. Otherwise it stays a plain BrokerMessageNewsItem. That class gains a protected constructor that takes the item type, so the two new kinds can reuse its fields. Resolving the symbol needs the symbols to be loaded. CreateAsync awaits TryGetSymbolsAsync, and the events are processed before the news, so by the time news is turned into items the symbols have already been asked for. If GetFeedEvents fails, though, that wait never happens. I should check whether message parsing then still finds its symbol, because Find may return nothing.

A few edge cases matter. Events of a kind the app has no item for come back as null and are filtered out, so a new server kind will not break the load. A failed GetFeedEvents only drops those events; accounts, funds and news still load. The new event items are not passed through Known, so unlike accounts, transactions and messages they get fresh objects on each load. I am narrowing the class summary to say exactly that. The existing filter by kind, topic, account and symbol alias probably applies to the new items through the common path, but that needs a check.

Tests should cover several things. Each event kind should map to the right item type. An unknown kind should be dropped. A broker message should become the order-proposal, affected-symbol or plain item depending on whether it has a trade side, a symbol, or neither. When GetFeedEvents fails, the rest of the feed should still appear. And across two loads, a broker message should keep the same object while a feed event should not.